The constant that names the stored GDPR agreement key in GDPRScreen is misspelled "GRPR" instead of "GDPR". That makes it harder to find when searching and looks sloppy. Please fix the name so it matches the rest of the GDPR code. Stored player data must not change, so players who already agreed are not asked again.

GDPRScreen keeps a private const, PREF_KEY_GRPR_AGREEMENT, whose value is "GDPR_AGREEMENT". Three places use it. Initialize reads it through Loader.LoadBool with a default of false. Save writes 1 to it through PlayerPrefs.SetInt. The "Reset agreement" context menu action, ResetAgreement, deletes it. Only the identifier carries the typo. The string value is already spelled correctly, so this is a rename of the identifier alone, done in those three spots.

The key point is to leave the string literal untouched. If the value changed, every existing install would lose its stored agreement and show the GDPR screen again. Because the const is private, nothing outside this class should refer to it, but I still want a quick search of the project for "GRPR" to catch any other copies of the typo. Behaviour does not change, so no new test is needed. Any check should confirm that the key written by Save and deleted by ResetAgreement is still "GDPR_AGREEMENT", and that Initialize still reads that same key.